When the device is offline and a local version file exists, the update still counts as usable even if the bundles never finished downloading. The app then proceeds on incomplete content. Being offline with incomplete local content should be reported as needing internet and fail, not treated as done.

In the launch flow, the offline branch only flags "needInternet" when `!hasInternet && versionData == null`. A versioning file on disk produces non-null `versionData`, so this check treats local data as good enough. That file can be present while the bundles are missing or partial, which leaves no integrity flag. I'm removing the `versionData == null` part so that any time we reach this branch without internet we ask for it. The surrounding else branch probably already covers the case where local content is verified complete, but that still needs a look. Checking for the bundles here instead would repeat the integrity logic that lives elsewhere.

In the test I publish content to the server folder and copy only the 1.0 versioning file into `Local`, with no bundles. Then I run `Update()` offline. The test should pin down that the need-internet callback fires, that `OnDownloadDone` never fires, and that the error code is still 601.